Tunnel placement has no test coverage. Nothing checks the full flow of placing a connecting tunnel: the player starts drawing from a placed tunnel and drags the end across lit sea floor along the pathfinding grid. The tunnel should then be charged for each junction it puts down, should join the colony's tunnels when finished, and should end drawing mode. This flow crosses pathfinding, spline building, lighting, costs and resources, so a regression in any of them could break tunnels without anyone noticing. A straight-line case that pins down the junction count, the cost and the stock deducted is wanted.

The placement tests in this class already cover things like the power line builder. The last one checks that `Validate` fails and the invalid material is shown when steel runs short. Tunnels go through `TunnelBuilder` and its `PathbuilderModule`, and no test drives them end to end. This gap matters more than most because a tunnel's validity and cost depend on an A* path, which is an asynchronous seeker result. Unit-level checks would miss that.

I want one scenario that runs the real pieces together. A `TunnelModule` on a `ConnectingTunnel` building calls `StartTunnelPlacement`, the builder's end transform is moved, `UpdatePath` runs, and the engine steps once so the seeker's callback can deliver the path. After that, `pathValid`, the count of `tunnelConnectionPrefabs` and `GetTunnelCost` should all agree. Then `CompletePath` should register the module in `buildingManager.tunnels`, deduct steel, hand the junctions over to the tunnel module, and clear `pathController.isDrawingPath`.

I keep the geometry deliberately straight. The grid graph is centred at (64, 0, 64) with 16 by 16 nodes 8 apart, so nodes fall on 4, 12, 20 and so on. A path from (12, 0, 12) to (12, 0, 76) therefore runs down one node column with no turns. Since junctions go at the ends and at turns, the expected count is exactly two. With the cost sheet at 1 steel per junction and 10 in stock, the stock should drop to 8. Testing a diagonal or bent path would make the junction count depend on the path smoothing, and that is not what I want this test to pin down.

The setup is heavy but each part is needed. The test needs a terrain the size of the graph with a `TerrainGridHandler` and small textures reset, so placement checks have a grid to read. It needs a completed lamp whose light module has `placeableRange` 40 at the tunnel's end and is registered with `AreaLightManager`, because building probably needs light. The lamp sits at the end point. Whether the start must also be lit still needs a look; if it must, the lamp's placement or range needs adjusting. The test also needs a junction prefab registered through `GameAssets` with a `TunnelConnectionPrefab`. It needs a spline prefab with `SplineComputer`, a `SplineMesh` channel and a renderer material, since the builder instantiates and colours it. Private fields such as `pathController`, the seeker and `nodeSearchLimit` get set through `TestWorld.Set`. `gameController` is disabled so its update loop stays out of the way, and max storage is set so the resource changes are not clamped.

The file needs `Dreamteck.Splines` and `Pathfinding` in its usings for `SplineComputer`, `SplineMesh`, `AstarPath`, `GridGraph` and `Seeker`. No production code needs to change for this. If any assertion fails, that is a real finding to chase in the tunnel builder and not something to paper over in the test.

The assertions should pin down the path being valid, two junctions both before and after completion, a cost of 2 before completion, the tunnel in the colony's list, exactly 8 steel left, and drawing mode off. Checking the junction count on both the builder and the module guards against the handover losing or duplicating them.